In the group's panter list, the address cell colouring is inverted. Panters that are enabled show as flagged, and panters that are temporarily disabled in the group look normal. The highlight and tooltip should mark only the temporarily disabled ones, so that operators can tell at a glance which devices are out.

Right now, when a panter row is added, the code checks panter.IsTemporaryDisabledInGroup. If that is true, it sets the address cell to black with an empty tooltip. The else branch, which is probably the red styling with details, is therefore applied to enabled panters. The row-update loop that matches rows by casting Cells[0].Value to byte has the same inverted test. The fix is to negate the condition in both places rather than swap the branch bodies. Negating keeps the styling code where it is and touches only the test. The comment says this colour and tooltip logic is repeated in updateOneGroupInGroupsListDataGridView, so both copies must be corrected together.

The sensors list control has the same inverted test in its add and update paths. Its comment also wrongly says the cell is red when the flag is false, so it is worth checking at the same time. A test should add a disabled panter and an enabled one and then toggle the flag through the update path. It should assert that only the disabled row has the non-black colour and a non-empty tooltip, and that toggling the flag back restores black with an empty tooltip.